The report dialog breaks when it is opened for an exception that was never thrown: building the report fails because such an exception has no target site. The XML report sent to the server also puts several values in raw, including the target-site method name, process names, computer name, user name and application name and version. A lambda's method name contains '<' and '>', which can make the XML malformed. The plain-text report still carries a stray XML wrapper around the exception lines. Reports should build for any exception, stay well-formed XML, and keep text reports free of XML tags.

Today generateExceptionSection always writes the "<exceptions>" and "</exceptions>" tags around the output of GetException, in both formats. The summary even calls this out as text-format behaviour. In GetException the top-level exception reads ex.TargetSite.Name directly. The XML branch inserts it raw, and the text branch passes it through CheckXmlResponseString. TargetSite is null for an exception that was never thrown, so both branches throw a NullReferenceException, and the dialog cannot produce a report at all.

Elsewhere the XML output is inconsistent about escaping. The process list puts each item straight into <process>. A comment says this is unlike the assembly names, so escaping is clearly already used for the assembly names. The machine section writes ComputerName and CurrentUser raw. The application section writes ApplicationName and ApplicationVersion raw. None of these is guaranteed to be free of '&' or '<'. A compiler-generated lambda method name contains angle brackets, so a target site alone is enough to produce broken XML for the server.

The fix for the null case is a null-conditional, ex.TargetSite?.Name, in both branches. I will then route everything going into XML through CheckXmlResponseString, which is already the escaping helper used in this class. I still need to check that CheckXmlResponseString accepts null and returns an empty string rather than throwing, because a null name now reaches it. The alternative is to skip the target-site line entirely when TargetSite is null. That would change the report's shape depending on the exception and make XML consumers handle a missing element, so an empty value is the simpler contract. I am not touching the text branch's escaping of the method name. It already escapes, and its comment says so.

For the wrapper, I will only emit the exceptions tags when format is ReportFormat.xml, matching how every other section picks its markup. Then I will update the doc comments that currently describe the old behaviour: the exception-section summary, the machine summary saying names are unescaped, and the application summary saying values go in as they are. The comment claiming process entries are not escaped goes away.

In a related change, the sender should dispose its WebClient with a using block, with bytesRead declared outside so the response decoding afterwards still works. That change leaves the report content as it is.

The tests need to pin two things. First, opening the dialog with an unthrown exception should produce a text report rather than crash, and the report should still contain "Message: Nie geworfen". WithDialog therefore needs an optional exception to show in place of the caught one. Second, the thrown exception should come from inside a lambda, so the top-level target site has a name with '<' and '>', and the XML path must handle it. It would be worth asserting that the text report no longer contains "<exceptions>", and that a generated XML report parses.